The module start-up and shutdown code in Module1 is very hard to follow because most of its state fields and helper methods have opaque two-letter names such as ho, hl, hn, ht, hq, jx, kb, jy, mq, mr, mu, ni, nl, ny, nz and oa. One method's name also says the opposite of what it answers: it reports whether initialization is still needed. Readers and tests have to keep cross-checking doc comments to know what anything means. The names should describe their roles, with no change in behaviour, so the load/unload logic can be reviewed and maintained with confidence.

Module1 tracks its life cycle through a set of static fields: a live-instance count (ho), flags for loading finished (hl), per-process part started (hn), native runtime started (ht) and native runtime started by this module (hq). It also holds the per-process exit list as an encoded begin, an encoded end and a capacity (jx, kb, jy). Helpers around them say whether there is a per-process part (mq) or a native part (mr), start the per-process part (mu), run the module start (ni), shut down the per-process part (nl), and get, set or free the native lock's object (nz, ny, oa). Each has a doc comment, but at the places they are used the names mean nothing. The condition in ShouldUninitialize, which combines mq, hn, mr and ht, cannot be read without opening four other declarations.

ShouldUninitialize is also misnamed. ni calls it to decide whether to run InitializeDefaultAppDomain, and it returns true when the per-process part has not started yet, or when a native part exists that has not been started. That is a "needs initialization" question, not an "uninitialize" one, so I am renaming it NeedsInitialization. I am renaming the rest descriptively: LoadCount, ModuleLoaded, PerProcessInitialized, NativeInitialized, NativeStartedByModule, HasPerProcess, HasNative, InitializePerProcess, InitializeModule, UninitializePerProcess, and SetLockObject, GetLockObject and FreeLockObject. For the exit-list fields I am using __onexitbegin_m, __onexitend_m and __exit_list_size rather than invented descriptive names. They then match the neighbouring __onexitbegin_app_domain and __exit_list_size_app_domain, and the CRT-style __scrt_current_native_startup_state already in the class, so the two exit lists read as a pair.

Another option would be to keep the short names and add more comments. That does not help at the call sites, which are where the confusion arises, and the doc comments already exist without making the code readable. This is a pure rename. No body, condition or ordering changes, so the start sequence, RunExitList over the three exit-list fields, and ShutdownNativeRuntime's handling of _cexit all behave as before.

Every reference has to move with the rename. The other partial part of Module1 has to change too: NeedsInitialization's condition, IsLoaded, the call inside InitializeDefaultAppDomain, ShutdownNativeRuntime, the unload paths that decrement the count and then call the per-process shutdown, and the later increment of the count. The comments there name hq, ho and nl in prose, so I need to rewrite them by hand, or they will point at names that no longer exist. The fields are internal, but the module tests read them directly, so those assertions need the new names. I should also search the project for any other users of the old names, such as reflection or string lookups. Since everything is in one partial class, the compiler should catch any plain reference I miss.

The existing test in ModuleTests already pins down what matters, and it should keep passing with only renamed fields. After loading, the module must report loaded and have UnloadRegistered set to 1. Both exit-list begins and the handle cookie must be non-null, with sizes 32 and 32 and a lock depth of 2. After OnUnloadEvent runs twice, the second run must be a no-op: the begins and cookie are null, LoadCount is 0, the lock depth is 0 and PerProcessInitialized is false. If that test passes unchanged apart from the names, the rename has not altered behaviour.